When an ink annotation (or another annotation) is selected while the PDF viewer is zoomed in or out, the selection bounds come out shifted from the annotation. The origin of the recomputed bounds should line up with the annotation at every zoom level, as the width and height already do.

The code builds new bounds from the on-screen Bounds, expanded by selectionBorderMargin. That margin comes from half the border width (the ink annotation's BorderWidth when the annotation is an InkAnnotation) times pageSizeMultiplier, minus margin. Width and Height already scale the expansion by zoom, adding selectionBorderMargin * 2 * zoom before dividing by pageSizeMultiplier. X and Y subtract the raw selectionBorderMargin without zoom. At zoom 1 these agree, but at any other zoom the origin moves by a different amount than the size grows. The rectangle ends up off-centre, and the offset grows with zoom.

The fix is to multiply the X and Y offsets by zoom, the same way Width and Height do. I am not removing zoom from the size terms, because those are probably correct already. A test should select an ink annotation at a zoom other than 1 and check that the recomputed rectangle stays centred on the stroke, so the left and top offsets equal half the width and height growth. It should also check that zoom 1 behaves as before.